In line layout, a float anchor that cannot be placed on the current line is supposed to reclaim the space that the float's encroachment took at the start or end of that line. Right now that space is never given back, so the available width stays too narrow and text wraps early. The reclaimed space should be added back correctly.

When an unplaced anchor is found, the code first sets current_line.start_encroachment to 0 and only afterwards adds start_encroachment to allocation_ipd and to width. Both additions therefore add zero, and the reclaimed space is lost. The end_encroachment branch has the same ordering bug. So do_again loops with an unchanged width, and the line keeps its narrowed content area.

The fix is to save the encroachment value in a local variable before zeroing it, then add that saved value to width. I am also dropping the allocation_ipd adjustment. RecalcContentIPD probably derives the content size from allocation_ipd minus the encroachments, so zeroing the encroachment already restores the space. Adding it to allocation_ipd as well would count it twice, but I still need to check what RecalcContentIPD computes. A test should put an unplaceable float at the start and at the end of a line and check that the line's width and wrapping match a line with no float.